The timeline view does not build against the shared infrastructure TimeCode type. Its mark-in and mark-out handling still assumes the older time code API, where the null check is a method, and it pulls in namespaces (Log, TleConfigEditor, TleModel) that either no longer resolve cleanly or bring in clashing names. The view should compile and keep its behaviour: when both marks are set, the mark duration box still shows their difference.

Today TleView recomputes the duration in two places, once when mark-in changes and once when mark-out changes. Each time it checks that both primary time codes are non-null, using IsNull() as a method call. Then it posts TimeCode.SubTimeCode of the two values to tcMarkDur through StaticMatrixFunction.DoBeginInvoke. The project is moving to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode, where IsNull is a property. Calling it as a method no longer compiles. Another file, the status polling code, needs the same change on RemainingTime.

The unqualified name TimeCode could now resolve to more than one type from the usings. So I add a file-level alias that binds TimeCode to the infrastructure type, rather than writing the full name out at every use. The new TimeLinePlayer partials take the same approach. For logging, I replace the whole `using Log;` with an alias for CLog alone, so nothing else in the Log namespace leaks into name lookup. I drop TleConfigEditor and TleModel because they look unused here and may be a source of name clashes. I still need to confirm that nothing in this file depends on them, for example through m_model's type.

The logic stays the same: the same two conditions, the same subtraction order (out minus new in, and new out minus in), and the same fallback to the model's marks. A test should set both marks and check the duration. It should also clear one mark and confirm the code takes the fallback branch instead of subtracting against a null time code.